Starting a game with fewer than three lives only starts the free life refill in classic mode. A challenge start, or any other mode, spends a life but never starts the refill timer, so the player can be left without lives and no countdown. Every start that leaves the player below three lives should start the refill, whatever the mode.

Right now the refill kick-off sits inside the `GameModeType.ClassicMode` case, after `ClassicModeForm` opens. It runs when `PlayerInfo.Life < 3` and `FreeAddingLife` is not set. It stamps `LifeTime` with `DateTime.Now.Ticks`, calls `SaveData`, and then calls `FreeAddPlayerLife`. The `ChallengeMode` case opens its form and breaks, and the other cases break too, so they never reach this check. I want the same check, unchanged, to run once after the switch so it applies to every mode. Copying it into each case would duplicate the stamping and save order, and the copies could drift apart.

The `FreeAddingLife` guard still keeps a running refill from having its `LifeTime` overwritten, so repeated starts don't reset the countdown. The `DuelMode` case currently does nothing before breaking, and it will now reach the check too. Whether a duel start should touch lives at all probably needs a look. A test should pin the challenge case. From fresh data, start Challenge and quit, then reopen. The menu should show 2 lives and a refill timer starting at 29 minutes, which proves `LifeTime` was saved before the app closed.